The airspace drawing code in the mapping namespace needs to build and choose fills correctly again. Its fill-rule check probably names the "always fill" value as Always, which likely no longer matches what the fill-rule enumeration calls it. Map drawing and the new map tests depend on this.

Right now fillLowerAirspace is true when fillRule is AirspaceFillRule.Always, or when it is FillAtGroundLevel and airspace.VerticalGeometry.Bottom.Value is greater than zero. After that, the code still fills every airspace when e.Projection.Scale is 150000 or less, or when the chart features are Ifr. The enumeration's "always" value probably goes by AlwaysFill, so this reference is the stale one. I could add an Always alias to the enumeration instead, but that leaves two names for the same choice. Pointing this check at AlwaysFill is cleaner and keeps the logic identical. I still need to search for any other uses of the old name.

A test should pin down three cases. Under AlwaysFill, a surface-based airspace, such as the restricted area the map tests build, gets the full fill. Under FillAtGroundLevel, the same airspace with a zero floor gets the other style. At scales of 150000 or less, the close-scale override still fills it either way.